The Word add-in's helper code no longer fits how the rest of the shared library is being written and called. The library is moving toward calling Word helpers in fluent style on the object they act on, like doc.GetAllContentControls() or range.DeleteRange(). It is also moving toward timing blocks that name the logging class as a type. WordHelper still exposes these operations only as plain static calls and passes the logger the old way, so it does not line up with its callers. The helper should be usable in the fluent style, and existing behaviour must stay unchanged.

WordHelper is an internal, non-static class made entirely of static utility methods. Among them are GetSelectedFirstContentControl on a Range, GetParentControl on a Selection, GetAllContentControls, DuplicateDocProxy on a Document, GetHostingDoc on the Application, SetContentControlValue, DeleteRange and ResetParentObject. Callers must write WordHelper.Method(x, ...) every time. Sibling helpers like MappingUtils and CheckBoxHandler are being turned into static classes whose main-subject methods take `this`, such as TryGetLinkedCCs and GetPairedCheckboxs. That makes WordHelper the odd one out.

The fix is to declare the class `internal static class WordHelper` and add `this` to the first parameter of the methods whose first argument is clearly the object they operate on. Extension methods must live in a non-generic static class, so the class modifier is required. The class holds only static members already, so making it static should break nothing. I'll still check that nothing tries to construct it. Old-style calls like WordHelper.GetAllContentControls(doc) still compile, so existing call sites keep working. Elsewhere one caller goes the other way, from an extension-style TryGetActiveWordDocument call to WordHelper.TryGetActiveWordDocument(app). That suggests I should not make every method an extension. I'll keep the set small and limited to methods where the receiver reads naturally.

I'm deliberately leaving some methods as plain statics. GetAllContentControlsDic and GetHtmlContent already have close siblings or extra parameters. GetHtmlContent, with its optional htmlEncode flag, reads fine either way. Adding `this` to methods whose first parameter is a broad type, COMObject for ResetParentObject or Range for several methods, adds those methods to IntelliSense on every such object. I accept that for ResetParentObject and DeleteRange because their names state the action on the receiver. I won't extend it further.

The ProcessTimer blocks currently pass `LogHelper` bare as an argument. Judging by the other files, the timer now wants the logging class given as a type. Elsewhere every use becomes `new ProcessTimer(typeof(LogHelper), ...)`, which probably means LogHelper is a static class and cannot appear as a value. So the four timer uses here need to become typeof(LogHelper): GetAllContentControlsDic, GetHtmlContent, the vanish-CC OOXML scan, plus the nested GetCCSubType. The optional message string stays as it is. I also need a `Section = NetOffice.WordApi.Section` alias next to the existing Row and Table aliases. That avoids ambiguity with another Section type in scope once the new usings and types arrive.

Edge cases: extension calls on a null receiver still land in the method, so null checks like the one at the top of GetAllContentControls keep their meaning. SetContentControlValue still unlocks and restores lock state in its finally, and its behaviour does not change. The hidden-CC scan depends on OpcHelper.GetPackageStreamFromDoc, which now exists in PRILATO.Common.Utils. I should confirm the namespace is imported here. The nested class containing GetCCSubType is an instance class inside a now-static outer class. Nested types are allowed there, but I'll double-check it has no dependence on an outer instance.

For tests, mostly the build matters. Both call forms must compile and behave the same. A small test should show that doc.GetAllContentControls() and WordHelper.GetAllContentControls(doc) return the same controls, including a null document. DeleteRange should still unlock locked controls before deleting. The timed methods should still log through LogHelper under the given labels.